The view-model code for M831C and the other meters still lives under the old BrireTo.SDK.VelveDor namespaces. It needs to move into the LDViewModelsStd library's namespaces so these classes build and resolve with the rest of LDViewModelsStd code. Leftover VelveDor references break compilation after the move.

This part of M831CMeterViewModel declares itself in BrireTo.SDK.VelveDor.ViewModels. It imports VelveDor.Base and VelveDor.Interface, which probably supply M831AMeterViewModel and I831CMeterViewModel. It also imports BrireTo.SDK.ObviRa.Interface.Update. Other classes in the same group, like SpartanMeterViewModelBase and the dialog view models, are moving to the matching LDViewModelsStd namespaces. A file left on VelveDor would refer to namespaces that are going away, so I am renaming its namespace and its Base and Interface imports to the LDViewModelsStd equivalents. The class, its base class and its interfaces stay as they are.

I am also dropping the ObviRa.Interface.Update using while I'm here. That only works if nothing in this partial class part needs a type from it, so I need a build to confirm. Another part of the M831C partial class carries the same namespace change. Every part must land in the same namespace, or the compiler will treat them as two separate classes. The check is that the project compiles with no VelveDor references left, and that M831CMeterViewModel still resolves as one class.